If a user signs out and a different user signs in while the first user's contact load is still running, the new user never gets a contact load of their own. The stale load can finish and leave the contact book in the wrong state for the new account. Each sign-in needs its own fresh load, so the second user sees their own contacts and not the previous user's.

The real fix belongs in the contact book and its reaction to account changes, which I still need to look at. It probably skips starting a load while one is already in flight, so a sign-in that happens during the old load gets nothing. The test helper Phone always builds its TelefonKiClient on cloud.Http, so a test cannot hold a contacts response open long enough to force that overlap. I am giving the constructor an optional HttpClient, used in place of cloud.Http when it is passed. Callers that leave it out keep the current behaviour.

To create the overlap, I am adding a DelegatingHandler named KontaktTor over a real HttpClientHandler. It sends each request through, and for any path ending in "/contacts" it waits on a TaskCompletionSource before handing the response back. Every other call, including sign-in, goes through at once. The test signs in Anna, signs out, and signs in Bernd while Anna's load is held at the gate. Then it opens the gate and waits until AktualisiertAm is set. It asserts that the contact list is empty, meaning Bernd's own load ran and Anna's late result did not win. Because the gate holds every contacts request, Bernd's load is also held until it opens. So the test checks what ends up stored, not the order in which the loads finish.